The XFDF import types have names that say nothing about what they hold. FormInfo, Solution and SymbolDictionary actually stand for a parsed XFDF document, its list of fields and one field entry. This makes the form-import code hard to read and maintain. The types should be renamed to match what they represent.

Today the XFDF branch of the import reads the stream with FormInfo.NavigateMemory and passes the result to SortTextFile. That method takes a FormInfo and pulls a Solution out of its SaveToolbar property. Someone reading this method cannot tell that it is walking XFDF fields. The cause is only in the type names: FormInfo is the parsed document, Solution is a List of entries, and SymbolDictionary is one field with a name, value(s) and children. I am renaming them to XfdfDocument, XfdfFieldCollection and XfdfField. I am leaving the members (SaveToolbar, JoinProcess, NavigateMemory) untouched so this step stays a pure type rename with no behaviour change.

Every use has to move together. That includes the field overrides of RemoveConfig, which take the single-field type, and the base virtual RemoveConfig. The null check on fieldList in SortTextFile stays as it is. There is no new logic to pin down. An existing XFDF import test should still fill the same field values after the rename, and the build must compile with no remaining references to the old names.